The image-processing threshold routine is called `Value1`, which says nothing about what it computes, and its internals use names like `Threshold` and `P`. Callers and tests should be able to use a descriptive public name, so the code reads clearly and stays easy to maintain.

Right now `ImageProcess.Value1` builds a grey histogram from the red channel. It then keeps averaging the two groups on either side of the current threshold until a round leaves the threshold unchanged, or until 100 rounds pass. The name hides all of that. So I am renaming it to `IterativeThreshold`, which matches its summary comment about the iterative method. I am also tidying the locals nearby: `Threshold` becomes `threshold`, and `P` in `ToGrey` becomes `grey`. The redundant `(int)` cast on the new-threshold sum can go, because the sum is already an int. None of this changes behaviour.

Since `Value1` is public, every caller has to follow the rename. This test file uses it twice, and other callers in the project still need a look. The tests should keep pinning down the same results: a threshold of 72 for the sample image, and 0 for a blank single-colour bitmap.